Two small bugs in TrainingPage. Restoring a saved training game always reports success, even when the restore fails. On short screens, the action buttons are sized as if there were always three, so they come out too big or too small whenever the count differs. Restore should report failure honestly, and the buttons should scale to fit however many there are.

The method that reads back training game state ends with a hardcoded `return true`. That happens even though a `success` value is tracked along the way, and a MaxScore is copied from `trainingGameStorage` near the end. So callers can never learn that the restore failed. They probably carry on with partial or default state instead of falling back to a fresh game. Returning `success` fixes this. I still need to check each caller to make sure it handles a false result sensibly rather than assuming true.

In the layout code, when `availableHeight < heightNeeded`, `buttonsWidth` is worked out by dividing the space left after `paddings` by a literal 3. Elsewhere the code already has `actionButtonsNumber`, so I divide by that instead. `buttonsHeight` then follows from the width and the control-button scale, as it does now. I should check that `actionButtonsNumber` can't be zero here.

For tests: a failed restore should return false. With a tight height, the button width should match the actual button count.